The roster report for a selected month leaves out clients who are enrolled and then discharged before the month ends, for example admitted on the 3rd and discharged on the 10th. These clients were active during the reporting period, so they should appear on the roster. Leaving them out makes the month's enrollment list incomplete.

The roster keeps an enrollment interval in two cases. The first is when it covers `date`, the fiscal-year start. The second is when it covers `enddate`, the month end. The comment over that check even says that an interval starting and ending between those two dates is not listed. So a client admitted and discharged inside the month matches neither test and is dropped. The fix is to make the second branch an overlap test. The interval starts on or before `enddate` and either has no end or ends on or after `date`. That catches every interval touching the window from `date` to `enddate`. The first branch stays as it is, and both branches still take `b` and `end` straight from the interval. I also need to rewrite the comment so it no longer describes the exclusion.

Edge cases are an open-ended interval (`interval[1] == null`) and intervals whose endpoints fall exactly on `date` or `enddate`. The comparisons are inclusive, so those stay in. A test should start from an empty roster for a month and render a page. It should then add a client with an enroll operation and a discharge operation a few days apart inside that month. The rendered page should then differ from the empty one.